Three folder-tree problems in the electrical album mode need fixing. Renaming a classification folder re-tags only photos sitting directly in it; photos in its subfolders keep the old classification. Deleting a folder renumbers its later siblings, but nodes beneath those siblings still point at old paths, so clicking them or deleting from the folder dialog breaks. After 新規作成, the previous album's selection survives and the delete button stays enabled. Renamed folders should re-tag every photo below them, the tree should stay consistent after deletes, and a new album should start with nothing selected.

Today the rename in FrmFolderADD checks whether the selected folder directly holds files. If it does, it clears TmpBunrui, TmpKubun and the other Tmp fields once and calls PhotoDataRef on each file from a plain GetFiles of that one directory. Renaming a 区分 such as 001施工状況写真 therefore leaves every photo in a 工種 folder below it untouched. Because the Tmp fields are cleared only once, later files also reuse the classification worked out for the first one. That is fine when every file shares a path, but wrong once files come from different subfolders.

My fix is to walk the files with SearchOption.AllDirectories and clear the Tmp fields before each PhotoDataRef call, so each photo derives its classification from its own path. Files whose parent directory is named PhotoData must be skipped, since that folder holds the .dta data rather than photos. The loop runs over files, so an empty folder simply does nothing, and the old emptiness check goes away.

The delete bug sits in two nearly identical blocks, one in FrmMain and one in FrmFolderADD. Each moves later siblings down one number on disk and then patches only the renumbered sibling's node Name. Every node beneath that sibling keeps its old path in Name, and that path no longer exists. Patching Name recursively with a prefix swap is one option, but it duplicates what tv_folderLoad already does after ↑, and it could miss anything else the load derives from the path. I will rebuild the tree from disk instead. Before the rebuild I record the parent's path through IoPath, then walk GetAllNodes and select the node whose Name matches, so the user stays where they were. Doing this after the move loop also removes the need to delete the node last, which the old code did because the loop relied on SelectedNode.Index. In FrmMain, changeTagC still runs afterwards.

For 新規作成, the main form clears tv_Folder.Nodes, but the selection, lblF_Name and the buttons keep the last album's state. That leaves btnFolderDel usable on a folder that is gone. I will set SelectedNode to Nothing, reset the label to "選択フォルダ：" and disable btnFolderU, btnFolderD, btnFolderDel and btnFReName, which matches the state at start.

The tests need a helper. Since deleting now rebuilds the tree, posting PerformClick and answering the confirmation can return while the handler is still rebuilding. So I want a ClickOK that begins the click on the UI thread, answers "OK", returns the prompt text and waits, up to a deadline, until the click has finished.

The rename test should drop a photo into the 工種 subfolder, then rename the 区分 above it. It should check that the old directory is gone and that the child appears under 001新しい区分 with its count. It should also read the photo's .dta and find 新しい区分 at line index 4. The delete test adds 丁 beneath 乙 so a renumbered folder has a child. After deleting 丙, it selects every node in the main tree. In the dialog it deletes 000甲 and asserts that every node's Name exists on disk. Finally it picks a folder, starts a new electrical album and asserts btnFolderDel is disabled.